These cmdlets always skip PowerShell's confirmation step: -WhatIf and -Confirm have no effect, even on delete commands declared with ConfirmImpact High. Users expect destructive calls to respect ShouldProcess, so suppression should no longer be forced on.

Here SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing || true makes the property true whatever the comparison gives. The doc comment above it says the same thing. The base cmdlet probably uses this flag to skip ShouldProcess, so confirmation is never offered. An expression ending in || true appears in the other cmdlets with this flag, including the several delete operations and the policy-label delete, whose Cmdlet attribute sets SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High. In that policy-label cmdlet the comparison itself matches, so removing || true alone would not be enough there.

I remove || true so the result depends only on the comparison, and I drop the comment that describes the forced value. I keep the comparison instead of hard-coding false so every cmdlet follows the same pattern. In this file, "get" compared with "DELETE" is false, so suppression turns off. Wherever the comparison would match, I change its operands so it does not; the policy-label cmdlet becomes "DELETE".Equals("GET"). Tests should check that SuppressShouldProcess is false and that -WhatIf prevents the API call.